The sequence views no longer build against the current CasinoConnect and time-span service types. Several enum members they use have been renamed, and some types have moved into other namespaces. This includes the default viewer time span and the casino entity types that drive the device filter when a CasinoConnect item is selected. The views need to compile again and behave as before: selecting a gaming device or a pit should still narrow the sequence to that device or pit.

Right now this view model sets ViewerTimeSpan to TimeSpanEnum.OneDay in its constructor. When a CasinoConnect item is selected, it switches on CasinoEntityType. The Game case sets DeviceFilter to "GamingDeviceId = " plus the entity id, the Pit case sets "PitId = " plus the id, and every other type leaves DeviceFilter alone. Those member names no longer match the service types. The repository now queries entities with CasinoEntityTypeEnum.GamingDevice and CasinoEntityTypeEnum.Location, and the base sequence view model uses TimeSpanEnum.Minute30. So I'm mapping each old name to its renamed counterpart: OneDay becomes Hour24, Game becomes GamingDevice, and Pit becomes Location. The filter strings themselves stay as they are. The Location case still writes a PitId filter, which I'm assuming holds because locations in this context are pits. That assumption deserves a look, because a location that isn't a pit would now produce a PitId filter. The file also needs the DataItems.Args namespace imported, since some argument types probably moved there.

Other files need the same treatment: the repositories, the base view model, and the baccarat view. A test should pin two things. Selecting a GamingDevice item should yield "GamingDeviceId = <id>", and selecting a Location item should yield "PitId = <id>". Any other entity type should leave DeviceFilter unchanged.